When Lep touches a second checkpoint while the first checkpoint's text is still on screen, the new text gets hidden early, on the first checkpoint's timer. Each checkpoint's text should stay up for its full time, counted from its own touch.

ShowCheckpointText sets the text and then calls StopCoroutine(CheckpointText()) before StartCoroutine(CheckpointText()). That stop call gets a brand-new enumerator, not the one already running, so it stops nothing. The earlier CheckpointText coroutine keeps going and turns off the animator flag and the text object on its own schedule, cutting the newer text short. AreaTitle and ShowHeartsForSeconds in UpdateHealth use the same pattern and probably have the same flaw. The fix in GameController is to keep the Coroutine handle that StartCoroutine returns for each of the three, stop that handle if it is set, and store the new one. This stays simpler than adding timestamps or counters inside the coroutines.

In this test file I want a test that touches Flags[1], runs half a second, then touches Flags[2]. After 1.9 more seconds the text must read "Flag 2" and checkpointTextAnimator's "Activated" bool must still be true. After another 1.4 seconds checkpointTextObject must still be active, which shows that the first touch's timer no longer hides the second one's text. The area title and hearts tests should get matching checks.